Two documentation comments in DefaultEngineInformation are out of place. The one explaining the public newEngineInformation factory sits on the private constructor, so newEngineInformation shows no summary in tooling and the constructor shows the wrong one. Each summary should describe its own member.

Just above the private DefaultEngineInformation(EngineType, EngineNameSpec) constructor there is a stack of summary blocks. One is an earlier summary about appending a multi-line description. Then comes the summary for newEngineInformation, about looking up the engine of the named class under its name and aliases, with oids allowed to be null. Last is the constructor's own one-line summary about a row that names no class. The static newEngineInformation, which carries the JavaThrownExceptions attribute, has no doc comment at all. Doc tooling probably merges or mixes up the stacked summaries on the constructor and leaves the public factory bare.

The fix is to move the factory's summary down so it sits between the constructor's closing brace and the JavaThrownExceptions attribute on newEngineInformation. The text stays the same and no code changes. I leave the earlier description summary alone, since this task is only about the factory comment. Nothing else needs updating. The check is that the build still compiles and that newEngineInformation now shows its summary.